The left-side location diagram panel in this editing screen uses the name panLocationDiagramLeftSide, while its right-side counterpart is PanLocationDiagramRightSide. The mismatch in casing is confusing, makes searches for the pair miss one half, and breaks the naming convention for these panels. Rename the left panel so both sides follow the same capitalised naming, with no change in what the screen does or shows.

Today the code refreshes both location diagrams together after each move or removal operation: after TryRemoveOneItemFromLocation, after TryMoveItemsBetweenLocations, and after the branches that show the warningSelectItemToMove message. It also sets the left panel's Visibility to Visible when TypeFrom is EditType.Location, next to GridLocationsLeft. In every one of these places the left panel is called panLocationDiagramLeftSide, and in the paired Refresh calls the right one is PanLocationDiagramRightSide, so those paired calls read unevenly. That is purely a naming inconsistency; behaviour is fine.

I'm renaming the left member to PanLocationDiagramLeftSide rather than lowercasing the right one. GridLocationsLeft and the right panel already use the capitalised form, so this is the smaller and more consistent move. The field is probably declared through x:Name in the window's markup, so the name there has to change together with every code reference. That declaration lives in another file and still needs a look, as do any other code-behind files, styles or bindings that refer to the old name by string. A leftover reference would only show up at build time or, for string-based lookups, at runtime.

This is a rename with no logic change. Every Refresh call and the Visibility assignment stay where they are and keep their order. The only check I need is that the project builds and that opening the screen with TypeFrom set to Location still shows the left diagram. Both diagrams should still redraw after a move. No new test is really called for, although an existing UI smoke test that opens this screen would confirm that no named element lookup broke.